Two tests each set up the results screen by hand in slightly different ways. The round test registers the BaskUI and rate UI prefabs and looks up seven child parts. The presentation test also registers the camera flash prefab but looks up only four parts. This duplication invites drift. Both tests should prepare the results screen the same way, from one shared place, so a change to the screen's needs is made once.

Right now the round test (LosingTheLastLife...) registers Constant._BASK_UI_PREFAB and _RATE_UI_PREFAB with the ResourceManager. It then loads the BaskUI prefab and calls transform.Find on seven children: total count, score value, score frame parent, outline loop particle, epic new label, new score star particle and new score break. The presentation test repeats this setup but adds _CAMERA_FLASH_PREFAB and finds only the first four children. The two copies already disagree.

I'll move the setup into TestScene, next to StartRound and LoseBrick, as one helper that both tests call. It should take the union of the two copies: all three prefabs and all seven children. A superset is harmless, because registering an extra prefab or looking up an extra child has no downside, and it covers whatever BaskStateController looks up on either path. The round test's comment should then describe the results screen, the settings' scorePerBrick value and the results behaviour, with the prefab note moving to the helper. I'm keeping the helper free of parameters rather than letting each test pass its own list, since differing lists are exactly the drift I want gone. Afterwards both tests still need to pass unchanged. The round test keeps checking the tower height, the best score, the 500 achievement and Next clearing the tower. The presentation test keeps its share popup flow.